While charging on the hoverboard, the sphere cast that finds targets starts from the player's local position. This only matches the world position when the player has no parent. On a moving platform the cast comes from the wrong place and misses targets. It should start from the player's real world position whether or not the player is parented.

In the isCharging branch, PlayerHoverBoard calls Physics.SphereCastAll with an origin built from transform.localPosition, a radius of 5 and a distance of 55 along transform.forward. Physics queries take world coordinates. The comment even admits the origin only lines up with world space when the object has no parent. Once a moving platform parents the player, localPosition is relative to the platform, so the sweep starts somewhere unrelated and the "target" tag check finds the wrong colliders or none.

The fix is to use transform.position. I keep the same radius, distance and direction, and update the comment to match. transform.forward is already in world space, so it stays as it is. The fist punch cast in FistCombat has the same localPosition mistake and gets the same correction. A test should parent the player to a moved or rotated object, then charge and check that a target ahead in world space gets hit.